Printing and opening the cash drawer fail for anyone whose printer is not on the network interface. This happens because an empty or non-numeric Port setting makes the code throw before any work starts. Users of USB or other non-network printers should be able to print and open the drawer without filling in a port. Separately, images built from base64 sometimes fail later with GDI+ errors, and that should stop.

Right now both the print path and the cash-drawer path call int.Parse(data.Port) up front, whatever data.PrinterInterface is set to. The port only means something when printInterface == 1, which I read as the network case. On other interfaces the Port field is probably blank, so parsing throws a FormatException and the whole operation aborts. For printing I only parse when printInterface is 1 and use 0 otherwise. For the drawer the port matters only if the drawer is driven through the printer, meaning CashDrawerType equals "Printer", and it also has to be a network printer. So I parse only when both hold. A COM drawer uses PortCOMCashDrawer instead. I keep int.Parse rather than switching to TryParse, so a bad port on a network printer still fails loudly. Tests should cover a non-network interface with an empty Port, a COM drawer on a network printer with an empty Port, and a valid network setup.

The base64-to-Image helper wraps the MemoryStream in a using block. GDI+ needs the stream open for as long as the Image lives, so I stop disposing it. The stream then lives as long as the image.